Several options on the all-program settings form are saved under a different scope from their neighbours, or from where they belong. The number format (currency, percent and float digits), the program language, the invoice SMS text and the cheque and instalment SMS day gaps are stored per user. Every other SMS text in the same group is stored with the shared combined scope. As a result, these options can differ between users or fail to carry over when they should be common. Each of these options should be stored under its intended scope, so it behaves consistently wherever it is read.

The save routine on AllProgramSettingForm writes every option through SqlSaveSetting, and each call passes a SettingType. Most options in the SMS block already use SettingType.Combine: MandehHesabSMSTxt, WelComSMSTxt, CheckinSmsTxt, GhestinSmsTxt, DocSmsTxt, FreeSmsTxt and BirthDaySmsTxt. The schedule times after them use it too. Some options break that pattern. Style.InvoiceSMSTxt is saved with SettingType.User. Style.CheckSMSDayGap and Style.GhestSMSDayGap are saved with SettingType.UserSetting, which is a different member from User, and its exact meaning is unclear to me. Near the top, Style.NumberSetting (the "0;2;3"-style joined string) and Program.Language are also saved with SettingType.User. Bank and card-discount account codes sit between them with mixed scopes, and I am leaving those alone.

The root cause is simply an inconsistent scope argument. I plan to correct the argument rather than special-case these keys elsewhere. The SMS texts and day gaps belong with their siblings, so they move to Combine. NumberSetting also moves to Combine, because it governs how amounts display alongside the currency sign, which is already Combine. Language is probably a choice for the whole installation, possibly needed before any user context exists, so I am giving it SettingType.Program. The same review is happening elsewhere. ProgramSetting now gives SelectPersonCheckOPt the Program scope and SmsSendTypeOPT the Software scope. AddPersonForm saves its two checkbox states as Global.

The main risk is the reading side. If each load call also names a scope, it must match the new one. Otherwise the form saves to one place and reads from another, and the user sees the option revert. I still need to check the loaders for these keys, especially whatever reads Program.Language at startup and whatever splits NumberSetting. Existing installations also have values stored under the old per-user scope. After the change, those values will probably be ignored until someone saves the form again, so I should decide whether a fallback or one-time carry-over is worth adding. Order inside the Try still matters. The MainCurrencySignBox.EditValue.ToString call after Language can still throw, which would stop the later saves.

A test should save each of these five keys through the form and confirm that the normal load path returns the same value. It should cover the exact "0;2;3" string splitting back into its three parts in order. It should also confirm that an option saved while one user is signed in behaves according to its new scope when a different user loads it.